The wall cannon in wave 2 goes through its whole cycle, opening, telegraphing and closing, but it never actually shoots. The player faces no threat from it. It should fire a shot and a muzzle flash from its emitter each cycle, and that shot should reach the player and deal its damage.

Right now CyborgEnemyCannon.DoRangeAttack is empty. The timeline-driven cycle calls it at the attack point, nothing happens, and the cannon is only decoration. The class already has the fields it needs: an emitter, a projectile prefab and a muzzle-flash prefab. The simplest fix is to have DoRangeAttack instantiate both prefabs at the emitter's position and rotation. The projectile's own component should then handle its flight and damage, though I still need to check how CyborgEnemyCannonProjectile moves and hits.

Other code has to change too. The scene setup currently passes the cannon's own transform as its emitter. It needs a separate emitter in front of the core, aimed at the player, and it needs to supply both prefabs. Those prefabs should sit under an inactive holder so the copies wake immediately.

A test should run the cycle past the fire time, then wait for the shot's flight. It should then assert that the player's HP dropped by exactly the projectile's damage.